A rate typed as "455.50" gets misread on machines set to a culture like German, where the point separates thousands rather than decimals. The typed rate should come out as 455.50 no matter what culture the user runs under, so stored prices stay correct.

RateService.TryParseRate probably parses with the current culture. Under de-DE the '.' is a group separator, so "455.50" may come back as 45550 or fail outright, depending on the number styles used. A price off by a factor of a hundred is worse than a refusal. I want the parse to read a point as a decimal separator whatever the machine's culture is. Parsing with the invariant culture is the simplest way. A fallback that tries the current culture first would still pick up the grouped reading, so I won't use one. Whether a comma typed by a German user should also be accepted still needs a look at the callers. I also need to make sure the number styles don't quietly allow thousands grouping.

The test should pin down the exact case: set CurrentCulture to de-DE, parse "455.50", and check that it returns true with exactly 455.50m. It must restore the previous culture in a finally block so other tests aren't affected.